A DSP cell block on the canvas needs to load its regulation and enable values from a text file, with one value per line. A value is the bytes of all the cell's parameters together. Today no such file can be read. Bad files (wrong length, non-byte entries, nothing usable) must be rejected so a control never drives a cell with malformed data. This behaviour needs test coverage.

The DSP file code can already read byte lists like "0x00, 0x1C, 12," through TryParseBytes, but nothing reads a per-cell values file. I'm adding ParseValuesFile(File, ValueSize, out Values). It skips blank lines and parses each remaining line with TryParseBytes, which I make internal rather than duplicating its hex/decimal handling. A line must hold exactly ValueSize bytes, because the cell treats every ValueSize bytes as one value, and its ValuesCount divides by ValueSize. A file that cannot be read fails. A file with no values fails too.

The test should pin down several cases. Hex and decimal lines mix, a blank line in between is ignored, and the bytes come out in order. A line with three bytes when the size is two fails. An entry like 0x100, which is not a byte, fails. A file holding only a newline fails.